Several scripts call tweening and other APIs through fully qualified names, such as Holoville.HOTween.HOTween.To and new Holoville.HOTween.TweenParms(), even where shorter names already work. The dialog code should read like the rest of the project, with no change to how the dialogs animate.

In InputDialog, both the show and hide methods start a one-second tween on the transform's localPosition. Show moves it to y = 0.5 and hide moves it to y = -8, both with EaseInOutQuint, and they fire ShowComplete or HideComplete plus ShowStep on update. The calls spell out Holoville.HOTween.HOTween and Holoville.HOTween.TweenParms in full, yet EaseType on the same line is already used unqualified. That probably means the namespace is imported at the top of the file. I need to check that import, because it is what lets the short names compile. The fix is purely cosmetic: I shorten the names to HOTween.To and TweenParms and leave the arguments exactly as they are.

The same cleanup runs through the other scripts. InstantReplay and GameOverController get the HOTween calls shortened. GameOverController also drops the System qualifier on DateTime and the Facebook.Unity qualifier on HttpMethod, and CloudManager drops System.Collections on ArrayList. Each of those needs its using directive in place. I also need to make sure no local type named HOTween or TweenParms causes an ambiguity. The test is that the project compiles and the dialog still slides in and out the same way.